The master-server query and the per-server info query in the server browser each copy their inputs into local variables that are used exactly once. MasterServerIP becomes MasterQueryString, and MasterServerPort becomes MasterQueryServerPort. LocalServerItem.IPAddress becomes ServerEnumString, and LocalServerItem.Port becomes ServerEnumServerPort. These pass-through copies make the networking setup harder to read, and they suggest some transformation that never happens. I want the copies gone, with the source values used directly, while the ports, endpoints and packets sent stay exactly as they are now.

In the master query, MasterServerIP is copied into MasterQueryString, which goes only to IPAddressToLong. MasterServerPort is copied into MasterQueryServerPort, which is used only to build serverEPMSQ. The enumeration thread does the same thing. LocalServerItem.IPAddress goes through ServerEnumString into IPAddressToLong, and LocalServerItem.Port goes through ServerEnumServerPort into ServerServerSEnum. None of these locals is reassigned or read a second time, so the indirection adds nothing. Readers have to trace extra names to see that the endpoint is simply the configured address and port. I plan to pass the originals straight into IPAddressToLong and the IPEndPoint constructors.

I considered going further, for example dropping ServerIPToLong or folding the client port variables away. I'm keeping those. ServerIPToLong feeds two endpoints in each block. MasterQueryClientPort and SEnumClientPort are each used both to bind the UdpClient and to seed the receive endpoint, and SEnumClientPort carries the 28000-plus-ThreadID rule that the nearby comment explains. Inlining them would duplicate logic or separate the comment from what it describes.

The one behavioural point to check is timing. LocalServerItem is presumably shared state read by a worker thread. Today its IPAddress and Port are read once into locals before the UdpClient is created. After the change, the address is still read once at the same point, but Port is read when ServerServerSEnum is constructed, a few statements later. I should confirm that nothing mutates LocalServerItem in that window; it is probably a per-thread copy or fixed for the query's lifetime. The same applies to MasterServerPort relative to serverEPMSQ. Beyond that, the query byte arrays, bound ports and timeout handling stay the same. A test would pin down that the master query is sent to MasterServerIP:MasterServerPort from local port 27960, and that each info query goes to the item's address and port from port 28000 plus ThreadID.